The two Fluke multimeter reading routines that parse a measurement string name their terminator index `NullCharacterIndex`, but they search for a carriage return (0x0D), not a null. The first routine even needs a comment to explain that the name is wrong. This misleads anyone reading or maintaining the parsing code. The variable names should say what is actually searched for. Measurement and overload behaviour must stay exactly as it is.

Both methods turn the device response into an ASCII string. They find the index of the first 0x0D character with an ordinal IndexOf, take the substring before it, and convert that to a double using the `FlukeFrameBuilder.Format.NumberFormatInfo` format. A value of exactly 1E+9 raises `MeasurementOverloadException`. One method reads via `CommunicateWithConfirmation` with the get-measurement frame. The other uses `GetValueFromLCD`. In both, the local is called `NullCharacterIndex`, which describes the wrong character. I am renaming it to `CarriageReturnIndex` in both places. Both copies need the same name so the code stays consistent.

I am only renaming locals, so behaviour does not change. The search string, the substring bounds, the nested `Convert.ToDouble` calls and the overload check all stay as they are. The variable is local, so no other file or caller is affected. The comment that says "despite the name, this finds the CR" is kept. It probably reads as redundant now and could be trimmed later. The redundant double conversion and the repeated parsing are tempting to clean up, but that would mix a refactor into a naming fix, so I am leaving them alone. No new test is strictly needed. Existing tests should pass unchanged. A useful regression test would feed both methods a CR-terminated numeric response and check the parsed value. It would also feed a 1E+9 reading and check that the overload exception is raised.